Any command sent to the busylight HTTP manager without a device index is now rejected with "Device Index not found". Clients that give no index, or that choose a device by path, should have their commands carried out. Requests with a bad explicit index should still be refused.

Right now the handler checks received.deviceindex against the list from GetAttachedBusylightDeviceList. Anything below zero, or not less than attachedDevices.Count(), sets result to the "Device Index not found" response. Otherwise it copies that device's HIDDevicePath into received.path. A missing index comes in as -1, so it falls into the below-zero case and fails. That blocks every client that never meant to pick a device by index. I'll treat -1 as "no index given" and skip the index lookup entirely, leaving received.path as it arrived. I'd rather do that than relax the bound check, because other negative values and out-of-range indexes should still fail the same way.

Edge cases a test should cover: -1 leaves path alone with no error, -2 is rejected, index equal to the count is rejected, and a valid index sets path. Separately, the status response's runningcommand.parameter should report the actual command parameter. It should not be the serialized response itself.